The leaderboard overlay has two faults. When the leaderboard request fails, the busy overlay stays on screen for good and blocks the game. When there are fewer than six entries, moving the scroller still shifts the list, the wrong way. A failed load should clear the busy indicator. A short list should not move, and scrolling should follow the real row spacing.

Right now `LeadersOverlay.Start` shows the busy overlay and asks PlayFab for the top 100 `totalStars` entries. Only `onData` hides the overlay again. `onError` just logs the message, so after a failure the overlay stays up. The fix is to hide it in `onError` through the same `Show_Hide` component, and to update the comment in `Start` to match. The `scroll` method computes `baseY + val * ((numChildren - 6) * 58)`. With the five test entries that factor is negative, so `scroll 0.5` moves the window to -29. I clamp the row count with `Mathf.Max(numChildren - 6, 0)`, so a short list stays at `baseY`. I also change the step from 58 to 57, which I take to be the actual row pitch, and I update the range comment to 14*57 = 798.

For the tests, the existing scroll check with five rows should now expect "window y 0". The error test already moves leaderboard.txt aside and checks that no rows are added. I rename it to also cover the busy overlay, and it should assert that `busyOverlay` is inactive afterwards.